When the mojing management window opens for a hero, or switches to another hero, the config tab handling does not follow the PvP/Normal config type it was opened with. It is driven from the board tabs and a stored tab index that may be stale. The tab state should match the requested config type. Also, pressing the previous/next hero controls before any hero list is set should do nothing instead of failing.

In InitData I set mHero, refresh the mojing data, suit attributes and bag space, and check the board tab. Then I call OnMoJingConfigTabChange with listBoardTabs.Get(mConfigTab). That passes a board tab rather than a config set tab, and mConfigTab may still hold the previous hero's or previous open's value. So the config tab logic probably runs against the wrong control and the wrong PvP/Normal state. The trailing RenewData(mHero, configType) hides some of this, and the doc comment explains that workaround. I'll pass listSetTab.Get(configType == MoJingConfigType.PvP ? 1 : 0), so the tab comes from the configType argument, which the caller controls. That matches how renewSuitAtt already picks PvP or PvE from configType. Once the tab is right, the stale-value note in the comment no longer applies, so I'll drop it. I'm keeping RenewData as is. I still need to check that index 1 in listSetTab really is the PvP tab.

switchHero calls FindIndex on _currentListHero straight away. If no list has been assigned, that throws. An early return when it is null keeps the existing single-hero no-op behaviour. Tests should check that opening in PvP selects the PvP set tab, that switching heroes resets the tab to the given type, and that switchHero with a null list leaves state unchanged.